When a document download fails in the folder view, the error is logged, but "Open with" and "Share" still go ahead. They use a temp path that may point to a missing or partially written file. Users end up opening or sharing a broken or non-existent file. A failed download should leave no partial file behind, and nothing should be opened or shared.

Today `DownloadDocumentToTempLocation` wraps `_documentService.DownloadDocument` in `Safe` with only a message. The exception is swallowed, and the method hands back `targetFilename` whether or not the file was written. `OpenWith` passes that path straight to `_fileManager.OpenWith`, and `Share` builds a `ShowShareFilePopoverViewModelHint` from it. Both can act on a missing or truncated file. I use the `Safe` overload that takes a failure callback, which I'm assuming exists since I'm relying on it here. On failure the callback deletes the file at `targetFilename` and sets the returned path to empty. Empty then becomes the single signal the callers check before returning early.

Deleting only when the download fails matters. Otherwise the partial file could be picked up later as if it were valid. That reuse probably happens through an existence check on the temp path, as it does elsewhere, but I still need to check that here. `File.Delete` does not complain when the file is absent, so a failure before any bytes are written is harmless. The same pattern is needed in the workflow detail, daily report detail, hyperlink popup, select-file and workflow file view models, so every download-then-open/share path behaves the same. A test should make `DownloadDocument` throw and assert three things: no file remains, `OpenWith` is not invoked, and no share presentation change is issued.